When the presenter is attached to a new main view, the cached function buttons keep whatever enabled state they had before. The Monitoring button can stay disabled even though the new view does have the Monitoring page. Each button should be enabled exactly when the current main view has its page.

Right now the presenter sets each function button's Enabled only once, when it creates the button. The rule is hardcoded: Monitoring is disabled when mainView.IsNB is set. The attach path assigns mainView and IsNB and loads the system-info page, but it never touches the buttons in appFuncBtns. A button that was disabled for an earlier view stays disabled after the presenter is attached to a view that has the page. The IsNB rule is also only an approximation. The view's IsNB and IsDTFullFunction setters are what actually remove pages, so the enabled state should ask the view which pages it holds.

The view gains HasPage(TabPage), which checks whether the tab control contains that page. At creation, a button is enabled when mainView is null or HasPage returns true. On attach, after IsNB is set, every cached button is re-evaluated from its Tag. That loop has to tolerate appFuncBtns still being null. A test should attach a fresh view that keeps all four pages and check that AppFuncBtns[3] (Monitoring) is enabled.